The StatusItem round-trip test in LibraryRulesTests writes to a brand-new XmlDatFile that has no document yet, and it repeats the "Plan" root in every path. The test should set up a file with a "Plan" root first, then store and reload the two status items under paths relative to that root. That way it exercises the file the way real callers probably use it.

Right now the test builds an XmlDatFile on a fresh file and calls Store with "Plan/Step1/", so "Plan" is treated as part of every item path. Nothing creates a root document first. The store step probably depends on XmlDatFile coping with a file that has no root and making one as a side effect. That does not match the normal pattern of creating the document with a named root and then addressing items below it. My plan is to call CreateNewDocument("Plan") right after building the file. The store and load paths then become "Step1/".

I'm changing only the test, not making XmlDatFile more forgiving, so the test shows the expected API usage. Both the writer and the reread file have to use the same relative "Step1/" path, otherwise the lookup misses. The test should still check that Failed and Passed survive a Commit and reload, and that a fresh StatusItem defaults to NotTested.